Element reference properties for processes are supposed to offer no processes in their value list, but the restriction does not seem to take effect. The list provider probably receives the property's initial values where it expects the filter setting, so the process list is not filtered as intended. The same class is also hard to maintain because its calls to the property group, load context, definition results and resource strings use unclear short names. Process references should honour their intended filter. The rest of the class should behave exactly as before but read plainly.

The class sets a filter in its constructor when the element class type is ProcessElement, through a call named only `A` with `PropertyValueListFilterType.PassAway`. The `ValueLookup` getter, though, builds its `ValueListProvider` with `this.InitialValues` in the slot just before `DisplayJustObjectInstanceSelections`. So the filter chosen in the constructor probably never reaches the provider, and the process list is not narrowed. The base property definition now has a settable `ValueListFilterType`, documented as: None lists every public process, Default only the user-executable ones, PassAway none. I will assign that property in the constructor and pass it to the provider, so the value set for process references is the value the list reads.

I could keep the opaque `A` setter and only fix the provider argument. But then the stored filter would stay hidden behind a name nobody can search for, and the provider call would still not say what it receives. One named property that is both written and read in plain view removes that gap.

The other edits in this class are renames onto clearer names that the surrounding code now uses. `CYE` becomes `Group`. `DefinitionResult.bat` becomes `definition`. `ejK` becomes `ElementReferenceValueType`, the fallback when no user definition is found. The resource call `cP()` becomes the `CategoryName_AdvancedOptions` property. On the load context, `a` becomes `AddWarning` and `L()` becomes `GetFileVersion()`. The reference-type change hook `CYE.A(this, this.CYE, old, new, restoreState)` becomes `Group.NotifyReferenceTypeChanged(this, old, new, restoreState)`. The extra group argument was the receiver itself, so the new signature drops it. I need to confirm that the group-side method was renamed the same way and that nothing else passed a different group there. The companion renames elsewhere in the project have to land together, or this file will not build.

Behaviour around these renames must stay as it is. `GetElementDefinition` still caches only a non-null lookup, so a failed lookup is retried on the next call. The reference-type setter still returns null when the property has no group. The `ElementClassType` setter, the Type load path and the display-name code still reach through `Group.Cyl.Context` without a null check, as before. I am not changing that here. When a loaded Type matches no definition name and does not parse as a GUID, it still raises a load warning with the same format string and clears the GUID. The class type then becomes ElementInstance3 either way. The network-value fixups still chain on the thresholds 53, 88 and 125. An old translated "No Network (Free Space)" string still goes first to the English form and then to `NetworkDefinition.NoNetworkLabel`.

The constructor only sets the filter for ProcessElement. For every other class type the filter keeps the property's default, which is probably None. Those lists should be unaffected, since they will not have been narrowed before either. I should check what `ValueListProvider` does with the filter for non-process class types, and whether anything relied on initial values reaching it through that argument.

Tests should cover these points:
- A ProcessElement reference's value list offers no processes, while a reference of another class type still lists its values.
- Changing the reference type on a property inside a group calls the group's notification with the old and new types and the restore flag, and returns its result.
- Without a group, changing the reference type returns null.
- Loading an unknown Type name that is not a GUID adds the warning and yields ElementInstance3 with an empty GUID.
- A network value saved as "null" in a file older than version 53 comes back as "Entity.CurrentNetwork".